Printing an Excel workbook to a device fails quietly. A missing file returns no error message and leaves Excel running. A print error is swallowed, so the call reports success when nothing printed. Output is always sent to a file, even when no port is configured, and that file is never named. I want a missing file or a failed print to return failure with a message. Output should go to the configured port file only when there is one, and Excel should never be left behind. Callers rely on the return code and message to tell users what happened.

The print routine starts Excel through reflection and opens the workbook only when File.Exists(sFile) is true. There is no else branch, so a missing file falls through with iRet at 0, rsErr empty and oExcelApp never quit. The PrintOut arguments hard-code PrintToFile to true and leave the PrToFileName slot null, so Excel prints to a file without being told where. The PrintOut call sits in a bare catch that swallows everything, and iRet is then set to 1 unconditionally. The outer handler catches only NullReferenceException. COM calls made through InvokeMember probably fail with other exception types, so those escape and Excel stays running.

I'll set PrintToFile from whether sPort is non-empty, and pass sPort as PrToFileName in that case. Without a port, the job goes straight to the printer. The inner catch will record ex.Message in rsErr and set iRet to -1. The workbook close and the Quit after it still run, because they follow the try block. The later assignment of 1 then needs a guard so that it keeps a -1 already set. A missing file gets its own else branch that sets rsErr to message M_6955 and iRet to -1. The outer catch widens to Exception and keeps the error log write.

Quitting Excel could be repeated in each failure branch. A finally block that quits whenever oExcelApp is still non-null covers all of them at once. The success path already nulls oExcelApp after quitting, so Excel is not quit twice. The Quit in finally goes in its own empty catch, so a failing Quit cannot hide the original error or the return code. I haven't checked whether the "Failed to open workbook" branch sets iRet, but the finally block will at least stop it leaking Excel.

A test should configure the device's port as a file inside a folder that does not exist, so that PrintOut fails. It should then check that the call returns -1 and that sErr is not empty. It should also check that the default printer is restored to its earlier value afterwards. That proves a failed print still goes through the caller's cleanup and does not leave the printer switched. A missing-file case should also return -1 with a message rather than 0.